The kiosk's sync service no longer matches the reworked server client. Entries have to be sent as a device request that carries the photo and the device id. The fingerprint enrollment check has to ask for the pending enrollment for this device. Server refusals now arrive as HTTP errors with a status code.

The kiosk should keep its current behaviour under these conditions:
- A duplicate entry still leaves the queue.
- A refused token still blocks the kiosk.
- A response the server may leave empty is passed on without failing.

Startup also needs a way to tell whether the server answers at all, so the kiosk can warn and exit when it does not.

Right now `SyncService` calls `_api.SubmitEntryAsync(p, ct)` with the `PendingEntry` itself. It polls enrollments through `ClaimFingerprintEnrollmentAsync(ct)` and filters failures with `ApiException` and its `StatusCode`. The client has been rebuilt around settings and a company id, and those calls and that exception type are what I am replacing. The loop's rules stay the same:
- Success marks the entry synced and raises `EntryProcessed`.
- A 409 Conflict marks it synced as a duplicate.
- A 401 or 403 ends up as a block.
- In the enrollment poller, a 401 calls `NotifyBlocked`.

Only the exception type changes, to `HttpRequestException`, whose `StatusCode` carries the same status.

For sending, I build a `DeviceEntryRequest` from the `PendingEntry`: `ClientId`, `EmployeeId`, `TimestampUtc`, the photo and `_s.DeviceId`. `Photo` may be null, so it becomes an empty string rather than a null base64 value. Otherwise it is encoded with `Convert.ToBase64String`. `PostEntryAsync` probably returns a nullable `DeviceEntryResponse`, so `EntryProcessed` becomes `Action<PendingEntry, DeviceEntryResponse?>`. Every subscriber then needs a look so it copes with a missing response. The enrollment poll passes `_s.DeviceId` to `GetPendingFingerprintEnrollmentAsync`.

Startup wants to show a dialog and exit when the server cannot be reached. I add `IsServerReachableAsync` on `SyncService` so the app asks the service that already holds the client. It pings through `ValidateKioskAsync` and maps the outcome this way:
- A clean return counts as reachable.
- An `HttpRequestException` with a non-null `StatusCode` also counts, because a refused token is a block the sync loop handles, not an outage.
- An `HttpRequestException` with no status means no answer, so it returns false.
- A `TaskCanceledException` (a timeout) returns false.

Any other exception still propagates. I considered treating every failure as unreachable, but that would make a revoked kiosk look like a network problem and exit instead of showing the block.

Tests should pin down:
- The reachability mapping: success, a status error, a connection error with no status, and a timeout.
- A 409 during sync marks the entry synced without raising `EntryProcessed`.
- 401 and 403 lead to the blocked path.
- A null photo is sent as an empty string.
- The request carries the configured device id.

Existing subscribers to `EntryProcessed` need checking against a null response.